The pricing classes for TaldaNix_2021 and Pricing_MM_2021 call `CustomValue` without saying where it lives. They rely on an implicit lookup to reach the shared sizing calculations, such as box size square feet, sash OSM width and height, and next-largest glass sizes. These calls should point explicitly at the shared functions class, so that every pricing file resolves them the same way and the code stays clear and builds reliably.

In this part of TaldaNix_2021, the sash size and area values are computed through bare `CustomValue(...)` calls. These include "CalculateBoxSizeSqFt", the top sash OSM width and height, the bottom sash OSM height, and "CalculateSquareFootBoxsizeTopSash" for the Sterling square footage. The same bare calls appear across the other partial files of TaldaNix_2021 and in Pricing_MM_2021. The shared helper evidently sits on `CSSharedFunctions`. Relying on an unqualified name leaves it open which `CustomValue` gets bound. That could be an import, an inherited member, or something local, and the answer may differ between classes. I would rather call `CSSharedFunctions.CustomValue` explicitly everywhere.

I could add an import or a local wrapper instead. Full qualification is more direct, though, and it matches what I'm doing in the sibling files, so the whole codebase stays consistent. The arguments stay exactly as they are, including passing `Nothing` instead of `oCommon` for the OSM dimension calls. Only the qualifier changes.

I still need to check two things. Any remaining unqualified `CustomValue` calls in other pricing classes should get the same treatment. I also need to confirm that `CSSharedFunctions.CustomValue` is reachable as a shared member with this signature. A test should compare sash charges, Sterling class lookups and box-size bands for representative double-hung and sash kit windows, and confirm the values are identical before and after the change.